Tests for the different 审核 (approval) screens each script the approval dialog by hand and in slightly different ways. Some set only the memo and rely on the dialog's default choice. Others tick disagree and leave the memo alone. I want one shared way to answer the dialog that states the choice, memo and button every time, so the tests stay consistent and easy to read.

In the 员工离职 list test, the first approval answer only fills txtApprovalMemo with "准予离职" and clicks btnOK. It never touches the radio buttons, so it depends on the dialog opening with agree selected, which I still need to confirm. The second answer checks rdoDisagree and clicks btnOK without setting the memo. Other test classes already have their own helpers for the same job: a private AnswerApproval in the 职务调整 tests and a Decide helper in the 转正 tests, which also need a Cancel path. I'll put a single AnswerApproval(agree, memo, button) in the Ui support class, with the button defaulting to DialogResult.OK, and drop the private copies.

Here the calls become AnswerApproval(true, "准予离职") and AnswerApproval(false, ""). Setting rdoAgree explicitly, and an empty memo for the disagree case, should match the current behaviour if the dialog's defaults are agree and an empty memo. The existing assertions must still hold: only E002 remains after the first approval, and the 审核 success message follows. The Cancel case in the 转正 tests should still leave ApprovalStatus and the stamp untouched.